The customer entry dialog in Common no longer builds or opens against the current Frame.TextNumBox. Its designer setup still assigns the old AllowChinese, AllowEnglish and AllowNull settings on nearly every text box: name, pinyin code, barcode, phone numbers, address, remarks and the amount fields. The control no longer seems to offer these settings. Other forms have already been moved to the control's current settings. This dialog needs the same treatment, so that a user can open it, enter a new customer and save it, with the name, phone, birthday and generated pinyin code stored correctly.

Right now InitializeComponent in the customer dialog configures each TextNumBox with a block of settings. For most fields the block is AllowChinese = true, AllowEnglish = true, AllowNegative = true, AllowNull = true, then Border.Class, DecimalPlaces and FocusHighlightEnabled. The two opening-balance fields, txt_期初应收额 and txt_期初预收额, set AllowChinese and AllowEnglish to false. txt_顾客名称 is the only field that sets AllowNull = false. Across the project, forms are being moved onto the control's enum settings, Input_字符输入控制 and InputType, and old members such as AutoSelectAll, AutoTrim and the BackgroundStyle lines are being dropped. So the three Allow* members are probably gone from TextNumBox, and this file no longer compiles.

The fix is to delete those assignments and nothing else. AllowNegative, DecimalPlaces, BackColor and the other settings stay exactly as they are, because the control still has them. I could try to translate each old flag into a value of the new enums. But the other converted forms in this change show the pattern: obsolete setters are removed, and character and type control is expressed only through Input_字符输入控制 and InputType where a field needs it. Mapping three booleans onto two enums by guesswork would risk changing behaviour. Removing the dead assignments keeps each field's remaining configuration intact.

Two fields lose meaning, not just syntax. The first is the opening-balance boxes. With AllowChinese and AllowEnglish false, they blocked letters. After the removal, any limit on letters has to come from their InputType or Input_字符输入控制 elsewhere in InitializeComponent. I still need to check that those two boxes, and probably txt_欠款限额, are already set to a numeric input type. If they are not, that gap should be closed deliberately rather than left open. The second is txt_顾客名称. Its AllowNull = false was the only designer-level guard against an empty name. I need to confirm that btn_Ok_Click checks for an empty name itself before saving. It probably does, but a save path that writes a blank customer name would be a regression.

Other call sites also need a look. Any code-behind in this dialog that reads or writes AllowNull or the Allow* flags at run time would break the same way. The dialog's load and OK handlers need to be searched for them. The same goes for other Common forms that still use these members, which will have to be converted as well.

A test should drive the dialog the way a user would, without any path that opens a message box, since that would block waiting for a click. The steps are: set _strOperatorType to "新增" and call FrmD_InputCustomer_Load. Then force the window handles to be created so that the date picker holds its value under Mono. Fill in txt_顾客名称, txt_联系电话 and dtp_生日, and call btn_Ok_Click. The dialog should then report DialogResult.OK. Finally, query the saved customer by name and check that the phone number, the birthday's date part and the generated pinyin code ("DHKGK" for "对话框顾客") all match. Before the save can run, biz_Right.os_NowOperatorRights has to exist, so the test creates it if it is null.

This test pins down that the designer code builds and runs the handlers end to end. It also shows that dropping the flags has not changed how text reaches the business layer. It does not prove that the numeric fields still reject letters. If that check turns out to rely on InputType, a second small test typing into an amount field would be worth adding.